The external reference editor still uses the old model-type names (with the "Definition" suffix) and the old error dialog type. Both were renamed across the project, so this editor no longer matches the rest of the codebase. It needs to use the current names and keep working as it does today.

The editor does two things with the old names. When the name is a duplicate, it shows a `ConfirmationType.Error` dialog with the message "An External Reference named … already exists." When it creates a new reference from navigation parameters, it builds the `NamespaceInfo` with `ModelType.ExternalReferenceDefinition`. The related code elsewhere has moved to `ModelType.ExternalReference` and shows its error dialogs as `ConfirmationType.Ok`. That includes the external service's `ModelType` getter, the DAL loader, and the view, service-reference and home editors. The enums themselves were probably renamed, so this file has to follow.

I could keep the old members as aliases in the enums instead. I don't want that, because two names for one value invite inconsistent switches and comparisons. I'll only swap the identifiers here. The message text, the early return and the library lookup by id (which fails if the id is missing) all stay as they are.

A test should check two things. First, a newly created external reference has a namespace whose model type is `ExternalReference`. Second, a duplicate name still shows the same dialog message with the Ok type and does not save.